The 006 test setup seeds the site database with positional inserts: values listed in table column order, with no column names. The new handheld account tests need more columns in some of the tables this setup fills, and once those tables grow, the seeding for meseros, productos and configuracion_ws stops matching their shape and the whole fixture fails before any test runs. The seed data should keep going into the same columns with the same values, so that the existing 006 tests pass unchanged and the account tests can use the wider tables.

Today the fixture writes a waiter row into meseros with seven bare values ('M6', 'Mesero Seis', '1234', 1, 'P6', 1, 1). Each product PR6 and PR6B goes into productos with ten bare values. The web-service configuration goes into configuracion_ws as just a URL and a flag. SQL Server maps bare values to columns strictly by position and requires exactly one value per column. Any column added to those tables, for example by the account tests that read more waiter, product or configuration fields, breaks these statements outright. Worse, a column moved to the middle would quietly shift values into the wrong places.

The fix I prefer is to name the target columns in each of these three statements and keep the values exactly as they are. For meseros that means idmesero, nombre, contraseña, tipo, perfil, visible and turnoabierto. For productos it means idproducto, descripcion, idgrupo, nombrecorto, usarcomedor, extmenu, permitirprodcompenmodif, visible_menu, calorias and descripcion_detalle. For configuracion_ws it means configuracion_url_personalizada and autofactura_enabled. The productosdetalle insert just below already works this way, so the file gains no new style. The other route would be to append values for every new column to the positional lists. That ties the fixture to column order again and forces the 006 seed to guess values for fields its own tests never look at. Naming columns lets any later additions fall back to NULL or to their defaults.

I need to keep each column list aligned with its value list item by item: seven for meseros, ten for productos, two for configuracion_ws. A mismatch here would either error out or put a value in the wrong field. The contraseña name must keep its ñ. Columns I leave out come back as NULL or a default, so whatever the service reads from them has to cope with that. This matters most for meseros and productos, which the account code queries. Whether those reads handle NULL still needs checking where the new columns are used.

The other positional inserts in the fixture (usuarios, usuariosperfiles, productosdelivery, empresas, formatos, idiomas_menu, idiomas_etiquetas and the rest) I leave as they are, unless their tables also widen. Converting them all would be harmless, but it is unnecessary churn right now. The schema scripts that create the test tables probably need the new columns, and those scripts still need a look to confirm which tables actually change.

The proof is that the 006 fixture seeds cleanly against the wider schema. The existing 006 tests should still read the same waiter name, password and flags, the same product descriptions, calories and menu visibility, and the same invoicing URL with its enabled flag. The new account tests should then run on top of that same seed without further edits to it.